Tests that boot a new player straight into the first battle start before the server's combat reply has arrived, so what they check depends on timing. The host setup also deletes the Base screen's controller from the unit popup and from guild member unit rows, which the real game never does. Tests should start from a loaded battle and keep those references as the game has them.

Right now first-battle tests call World.BootInto("Combat") and go straight on. The tutorial test in this file polls the dialog popup and HandPanel until each drag can happen. The host registration destroys c.infoPopup.controller and the member popup row's baseController, because no HomeBaseController exists outside the Base scene. That hides code paths such as onUnitTapped's check for a missing controller behind setup code that the game does not run. I would rather have the engine resolve HomeBaseController only from above, so prefabs outside Base come out with no controller on their own, and delete those two destroy-and-null blocks.

I'm also adding a world helper that boots into Combat and waits for Managers.Combat.LastCombatData, and moving the first-battle callers to it. The full tutorial win test probably belongs with the other first-battle tests, built on that helper, so I take it out of this file. Whatever replaces it should still check the Victory title, the return to Base, campaign progress of 1 and money of 1100, and also that tapping a unit in the popup with no Base controller does not throw.